When Add is pressed on the risk preferences list, the editor opens but its MARGIN and MTM check boxes do not show up: the panel behind them is drawn where the boxes should be, so the user cannot tick those flags. The editor should draw those check boxes where they sit, so that a new preference can have its flags set.

Pressing btnAdd on ListRiskPreferences brings up the editor, and chkMargin1 exists and has a place on the form, yet what is drawn in that place is only the panel behind it. The cause is probably in how the editor lays out or brings up that area: the boxes may be behind the panel in z-order, left hidden, or never repainted after the editor is shown. That still needs a look in the screen's code before I fix it. Checking Visible or Bounds in a test would not catch this, because the control can report itself as visible and still not be drawn.

So the test should check what is actually on screen. It opens the list, sets a client size of 900 by 500 so the editor has room, and presses Add. It then pumps messages for a short while so painting can finish, takes a screenshot of chkMargin1's screen rectangle, and asserts that the image has more than one distinct pixel colour. A flat fill means only the panel background is there. A drawn box gives a border and a face. This depends on the form being visible and not covered by another window. The fix has to make both the MARGIN and MTM boxes paint, even though the test samples only the first one.